Calling PlayMusic with a file that doesn't exist, including one inside a folder that doesn't exist, should leave IsMusicPlaying false, even if it was true before the call. The test should prove this reliably rather than passing by accident.

Today the test checks the missing-file case only at the end. By then the playlist has already run, and the shared WaveOutEvent is still reported as Playing. The path is a single missing .wav file directly in the temp folder. That assertion is weak. If IsMusicPlaying was already false at that point, the check passes no matter what PlayMusic does with a bad path. It also never covers a missing parent directory, which probably fails through a different route than a missing file.

I'll move the check to the start, on a fresh sound instance. I'll force IsMusicPlaying to true first, so the assertion really shows that PlayMusic clears the flag. The path will point into a nonexistent "BrideNia-fehlt" subfolder. The production code probably needs to reset the flag in that case, and the property needs to stay writable for the test. After the failed call, the playlist part of the test must still work unchanged: it should play the first title, keep the same MusikPlayer, and report Playing.